The Rigidbody2D reference in FallingPlatform is named `ob`, which says nothing about what it holds. Player_movement uses the same unclear name for its Rigidbody2D. Both should use a clear, conventional name that matches across scripts, so the physics code reads easily. Platform and player behaviour must stay exactly as it is.

FallingPlatform keeps its Rigidbody2D in a private field called `ob`. It fills the field in Start through GetComponent, and Fall uses it after waiting fallDelay: it clears isKinematic and sets the collider to a trigger. The name `ob` is unclear. Renaming it to `rb`, the usual shorthand for a Rigidbody2D, makes the intent obvious. Because the field is private, no inspector setting or other script can refer to it, so the rename is purely local.

I am renaming rather than dropping the cached field and calling GetComponent inside Fall. Caching keeps the pattern the script already uses and touches nothing else. Player_movement has the same `ob` field, used for velocity, forces and knockback, so I rename it the same way to keep the two scripts consistent. No logic changes. The only check needed is that both scripts compile and that no use of `ob` remains. A platform should still fall after fallDelay.